A poly that copies another poly's points ends up sharing the same position array, so editing one silently moves the other. Its cached total length also goes stale after points change. Copying should produce an independent poly, and reported lengths should always match current positions.

In the copy branch guarded by copyFrom, the code assigns positions = copyFrom.positions. That hands over a reference, so both RugsPoly instances point at one array. Editing a point on either poly through the indexed setter changes both, but only the edited one gets isDirty set and runs NotifyChanged, so the other never rebuilds. I'll store a clone of the array, which fits the mimic path that already fills a separate array with Array.Copy. Copying element by element into the existing array won't do, because the existing array may be a different length. A null copyFrom.positions would still throw, so I should check whether that can happen.

Separately, _totalLength is probably a lazily computed cache. It has to be reset to -1f wherever isDirty is set: after the copy, when a mimic receives new positions, and when a single point changes. Otherwise it keeps returning the old length. A test should copy a poly, move one point on the copy, and assert the source is unchanged. It should also check that the total length changes after a point edit and after a mimic update.